Viewing a scheduled report records its outcome under success codes that the historical reporting service contract apparently no longer defines (ReportTimedOut, ClientDisconnected, UncaughtException). The timeout, client-disconnect and failure outcomes need to map to the service's current viewing-related codes so outcomes are recorded correctly and the front end builds.

In the report-viewing path, the code picks a ScheduledReportSuccessCode after the viewing attempt. In the branch where the report did not finish, it uses ReportTimedOut when timeout is set and ClientDisconnected otherwise. The exception handler logs the error, calls ReportError, and sets UncaughtException. The service agent's enum appears to have been reshaped around viewing and processing, and other front-end code is moving to new names too, such as ProcessingFailed and MaintenanceType.ResetRealtimeStatistics. So I map timeout to ViewingTimeout, disconnect to ViewingCancelled, and the caught exception to ViewingFailed. I keep the branching, the logging and the finally block unchanged.

I choose the Viewing* values rather than ProcessingFailed because this is a viewing path, not a maintenance task. I still need to check the success branch further up, and any other users of these codes, against the regenerated proxy. A test should cover each outcome: timeout, cancellation and exception. Each should record the matching new code.